Cancelling the Settings dialog leaves every skull monitor closed, so serial input stops moving the skulls until settings are applied again. Cancel should bring the monitors back with the kept settings. Separately, a skull whose saved colour is missing or empty is drawn with an empty transparent colour instead of green.

In settingsToolStripMenuItem_Click, rendering stops, every listener is closed and Listeners is cleared before the dialog opens, so port settings can change freely. Only an OK result calls applySettings, which recreates them. On cancel nothing recreates them, and the comment there even says they stay closed. I want the cancel branch to rebuild the listeners from the unchanged settings with resetListeners. I prefer that to skipping the close, because the dialog may still hold the ports while it is open. I also prefer it to calling applySettings on cancel, which would do more than bring the monitors back. The comment needs rewriting to match.

The colour read uses Color.FromName on the registry value, with "" as the default. An empty or unknown name does not throw, so the catch's green fallback does not run for them. It returns an empty, transparent Color. Checking IsKnownColor afterwards and falling back to Color.Green handles this. A test should apply settings, cancel the dialog, write to the port, and check that the skull still moves.